The item inspector on the bench calls for the hand, other-hand and blow rows, the blow-width edits and the per-group field edits, but nothing behind those calls exists, so it does not build. Each mark row should show its stored value, or a faint note of what the base does, with a button to set the mark on the picture. Where the entry holds its own value, a second button should hand it back to the base's. Typed or slid blow widths, and edits to grouped fields, should change only what differs from the base, so the mod file keeps only real changes.

The inspector section already asks for three rows through PointRow: "Hand" with a null key, "Other hand" with "offGrip", and "Blow". Each passes its text, a PixelCanvas tool, and the entry key it lives under. Edge, Alter and Round are also called, but none of these is defined in the class. The cause is simply the missing helpers, so I need to write them in a way that fits how the rest of the bench edits _entry.

I'll make PointRow a local function inside the section builder so it can add straight to `section` and reuse `_entry`. A row is a "b-pointrow" box holding the label and the value. Real values come from P, which formats as "x, y", so they start with a digit. The fallback texts, such as "where the base's is", do not. So I'll test the first character: a digit gets the mono style, anything else gets faint. That avoids passing an extra flag through every call. The pick button calls SetTool with the row's tool, which is the same entry point the rail buttons use. Its icon is "edge", "grip" or "offgrip", chosen from the tool. The back button appears only when the key is non-null and `_entry[key]` holds something, and a null key never gets one. The button removes the key and then refreshes everything that depends on it: _project.Changed, Marks, Later, Inspector and State. Inspector has to be rebuilt because the row's own text and the back button must change.

For the blow width there are two ways in. Typed text is handled like this: blank or whitespace removes "edgeWidth" and returns to the base's value. Anything that parses with the invariant culture and is above zero is stored. Everything else returns early without marking the project changed, so a half-typed value does nothing. The slider path stores the width as a whole number using Math.Round, whose default rounds halves to even; I'll say so in the doc comment. Neither width path rebuilds the inspector, because doing that mid-typing or mid-drag would probably tear the control out from under the user. They only call Changed, Marks, Later and State.

Alter handles one field inside a group object. When the value is null, or is the same as the base's value under ModFields.Same against Dump(group)[field], the field is removed, and the group goes too once it is empty. This mirrors the clean-up already done just above, where an empty `own` is removed. Otherwise the group object is created if needed and the field is written. It calls Changed, Later and State, without Marks, since these fields do not draw on the picture. Round keeps fractions to four places so float noise such as 0.30000001 never reaches the file.

A test should pin down several things. The back button shows only for a non-null key that holds a value, and pressing it clears the key. A width of "0", a negative number or text that does not parse leaves the entry untouched, and blank clears it. A slid 2.5 stores 2. Setting a group field back to the base value drops the field and then the empty group.